Methods that a view model marks with ExposeAsCommand cannot be bound from a view today, because nothing turns them into commands. Views should be able to bind such a method as <Method>Command, for example {Binding AddNewNavigatorCommand}, without each view model hand-writing a command property for it.

ViewModelBase carries the change notifications (SetField raising PropertyChanging and PropertyChanged only for a new value) and implements IViewModel and ICleanup. The ExposeAsCommand attribute marks methods that a view calls, but the binding engine sees only real properties, so a marked method stays unreachable. I don't want to force every view model to declare an ICommand property by hand. Generating code would be heavier. WPF resolves binding paths through TypeDescriptor, so the lighter route is a TypeDescriptionProvider on ViewModelBase. It keeps the default descriptor for the real properties and adds a read-only <Method>Command property for each marked public method. Putting the attribute on the base class reaches every derived view model, and since it only adds descriptors, the existing properties behave as before.

The command has to stay one instance per view model and method. Its CanExecute comes from an optional Can<Name> method that returns bool, and it asks again on every PropertyChanged. Exceptions inside the method should surface unwrapped, not as TargetInvocationException. A test should pin several things: TypeDescriptor.GetProperties lists the command on a derived view model, two reads return the same command, Execute passes the parameter on, and CanExecute follows Can<Name>.